The scripted-terminal test helpers always build their own plain MPOS object, and they give tests no way to reach the terminal's port directly. Because of this, tests cannot swap in an MPOS subclass to hold a request's thread at a chosen point. They also cannot drive a single flow, such as an update or a certificate download, against the scripted terminal and check that flow's result. The helpers should support both, so that new regression tests for these flows can be written.

At present, Session builds its MPOS in a property initialiser with `new MPOS()`. It then sets SerialPort on that object and hooks MPOSStatusEvent so each event goes into a blocking collection. ScriptedTerminal creates a PseudoTerminal and hands its LinkPath to Session, so the only way to use the terminal is through the public MPOS request methods. The new tests need two more things. One is a GatedMpos subclass that overrides CheckStateReady, so it can stall the first request and refuse any later one. The other is a way to run MPOSUpdate.MakeTransaction or TransactionFlow.DownloadCertificates directly over the scripted port.

I'll add an optional MPOS argument to both constructors and default it to a new MPOS, so existing callers don't change. The property becomes get-only and is assigned in the constructor before the port is set and the event is hooked, which means a subclass gets the same wiring. For direct flows I'll add a Connect method. It creates an MPOSCommunication, asserts that Session.Mpos.MakeConn succeeds on the link path, and returns it. Going through MakeConn uses the same connection path as the real code instead of opening the port by hand. Tests should check that these flows return false on an unsuccessful final reply, or when no final reply arrives. They should also check that a held request still sends its own METHOD and SID.